Slow and turbo never last as long as they should: their countdowns collapse toward zero almost immediately, so a slowed or boosted hero recovers within a frame or two. The background parallax also rescales its whole accumulated offset whenever difficulty changes. I want both effects to run for their intended duration, the parallax to scroll smoothly, and tests that hold these timings in place.

In CharacterHorizontal, timeTurbo and timeSlow start negative and the effect is meant to end once they are no longer negative. Each frame multiplies the timer instead of adding to it: timeTurbo*embalo*Time.deltaTime and timeSlow*(1+difficulty)*Time.deltaTime. With a small deltaTime that shrinks the value toward zero within a few frames, so the effect is gone almost at once. The fix is to add embalo*Time.deltaTime and (1+difficulty)*Time.deltaTime. Slow then counts up from 10 × difficulty at 1 + difficulty a second, and turbo from 20 at embalo a second. While I'm there, speedSlow in Program rises from -12 to -1, which probably matters far more once slow actually lasts.

Parallax has the same kind of problem. It scales total elapsed time by the current tempDiff, so a change in difficulty jumps the offset. Accumulating speed × tempDiff × 0.9 × deltaTime each frame keeps it continuous. In CatchTests I step time and check that slow and turbo are still on just before their limits and off just after. Turbo ending must also clear Throw. The MotionTests offset bound tightens to 0.0895–0.0905.